Many GetHashCode overrides repeat the FNV-1 seed and prime as raw literals. The seed is written several ways: 2166136261 cast to int, -2128831035, and with or without unchecked. This makes the scheme hard to recognise and easy to mistype. Every override should use one shared definition of the seed and prime, and the hash values should stay the same.

In AudioSnapshotState.GetHashCode the seed is unchecked((int)2166136261), and each field is folded in with hash * 16777619 followed by an XOR. The same pattern appears across many Ebx types. Some use -2128831035 directly, some use (int)2166136261u or (Int32)2166136261, and some inline the first multiply as a constant expression. All of these forms are the same int value, so replacing them with one shared Init and Prime pair should produce identical hashes. I'll check that the shared Init is typed as int with that value and that Prime is 16777619, not a uint that would change the arithmetic.

The multiplications must still wrap. Here they sit inside the existing unchecked block. The single-line returns keep their unchecked(...) wrapper, and several methods with no wrapper need a look under the project's overflow setting. I'm not writing a general hash helper, because field order and reference-based list hashing have to stay exactly as they are. A test should pin GetHashCode results for a few fixed inputs before and after, and should confirm that equal objects still hash equally.